Saving a value for an order field does not always reach the order data table. For field ids outside 50 to 79, the insert-or-update step and the `ValDefined` result depend on whatever `qResult` holds beforehand, so values can be dropped silently. Every such field value should be stored and reported consistently. The surrounding offset logic should read more plainly, with no change in behaviour.

In the order-data branch, ids from 50 to 79 only set `ValDefined` from whether `s` is "null". Every other id goes through the `SQLSelectCount` check and the insert or update only when `qResult` is already true. `qResult` is the result variable of this routine, and this guard reads its value from before the store, not from the store itself. When that value is false, the write and the `ValDefined` setting are skipped with no sign of it. The fix is to make that branch a plain `else`, so the store always runs for those ids. I am not moving the condition somewhere else, because nothing about an earlier result should decide whether this value gets written.

While I am here, I am turning the if/else that sets `useOffset` into a direct boolean assignment with the same ranges. I am also dropping the extra parentheses in `Feldid < -7`. Neither of these changes behaviour. A test should store a field such as 2600, or one outside every range, with `qResult` false on entry, and check that a row is inserted or updated and `ValDefined` is right. It should also confirm that ids 50 to 79 and the device-table path for ids below -7 behave as before.